On a new installation with no saved layout files, edits made in the positions dialog can be lost. While the dialog is open, the main window still redraws, and a failed layout load wipes the lists in memory, so the dialog ends up editing a list the program no longer uses. A failed load should leave the lists already in memory untouched, so edits stay tied to the data that gets saved.

Right now Load reads the four files and assigns regularDays, saturDays, titles and friday one at a time. If any read or deserialization throws, the catch sets all four to null, and the getters then build fresh defaults. On a new installation the files don't exist, so every Load fails and replaces the lists. The positions dialog binds its grid to one of these lists. Probably the main window's drawing reaches Load while the dialog is open, so afterwards the grid's list is no longer the one Element hands out. The user's changes then go to an orphaned list.

I'll keep the all-or-nothing rule but turn it around. I parse all four into locals first and assign them only when every one succeeds, and the catch does nothing. Then a partial failure cannot leave a mix, and a full failure leaves memory as it was. Lists that are still null get their defaults from the getters as before. The summary comment has to say this.

The test should start from Element.Reset(), with no saved files. It should open the dialog, make the main form draw, and edit the grid's own DataSource rather than Element.RegularDays. Then it clicks OK, calls Load, and checks that the edit stuck.